Loading a second monster in the same session carries state over from the one loaded before. The hide-and-seek bug paths from the earlier monster stay and pile up alongside the new ones. The angry monster's laughs can also play at whatever pitch a previously loaded monster left behind. Every monster load should start clean, so switching monsters looks and sounds the same as loading that monster fresh.

The monster-loading routine in UberManager already clears Statics.bugMaterials before refilling it, and its comment says why: otherwise colours from a previously loaded monster would remain. hideAndSeek.bugPathAnimations gets no such treatment before the branches refill it, so it probably only grows with each load. I'll clear it right next to the bugMaterials clear. That keeps the reset logic in one place. The alternative is to have hideAndSeek reset itself, which would split the responsibility. The labels list in GUI_LabelReader is getting the same clear-then-refill fix for the same reason.

The laugh objects work the same way. A trailing comment notes that laugh_S, laugh_M, laugh_L and laugh_XL are reused for every monster, and each load only overwrites their fields. In the angry branch (the one that sets Statics.monsterAudioDef to "_Angry"), laughAnim and laughAudio are set but laughPitch is not, so a pitch set by another monster's branch survives. I'll set all four to 1 there. Every branch should assign every reused field, so the other branches need a check for the same gap. A test should load another monster, then the angry one, and assert that the four pitches are 1 and that bugPathAnimations holds only the new monster's entries.